Printing the private liquidation open-invoices report fails when no cost center is selected. The footer assumes a cost center is always set, while the rest of the report copes without one. The report should print with an empty cost center name in the footer instead of failing.

PrintFooter builds its text from _CostCenter.Name, plus "; " and the care provider when _CareProvider is set. It reads the name with no null check, so a report without a cost center throws as soon as the footer is built. The existing comment says this outright and notes that the preliminary content is different. So the footer is the odd one out, and I'd rather make it match the preliminary content than make a cost center mandatory.

The fix is to use an empty string for the name when _CostCenter is null, the same way _CareProvider is already handled, and to update the comment to match. One edge case: with no cost center but a care provider, the footer reads "...: ; provider". That looks a little odd but is acceptable. A test should print with no cost center, both with and without a care provider, and check that the footer text is produced and nothing throws.